The auto-line reports need, for each step, a running capacity total that carries across cycles and counts only steps of the same kind, so charge adds to charge while discharge is left out. Cycle statistics give per-step, per-cycle values only, so reports cannot show this total. It should be opt-in, leaving existing statistics unchanged.

CycleStatisticsEx builds a list of CycleParam from the condition object, each carrying its ListStep. As far as I can tell, each step's capacity covers only that step in its own cycle, with nothing running across cycle boundaries. I want a switch on the condition that asks for an accumulated step capacity, and a matching per-step value. It should be a switch rather than a change to the existing capacity figure, because other callers probably rely on the per-cycle numbers as they are. The total runs by step kind: each charge step adds to a charge sum carried over from earlier cycles, and discharge steps never add to it.

The TwoCycles fixture gives a test with clear numbers. The first charge step of the second cycle should read 0.25, which is its own 0.05 plus the 0.2 of charge from the first cycle. The third step of the first cycle should read 0.15. Together these two checks show that the total crosses cycle boundaries and that discharge is not counted. Comparing to six decimals avoids rounding noise in the doubles.